The add-in's images and bundled resources should be reachable through the Config class, as settings already are, so callers have one place to ask. Today nothing checks this. We want coverage that the icons load at the right size and that unknown resource names fail cleanly.

The config tests already check that `GetConfigSettings` returns an empty string for an unknown setting, and the sharing-server captions are checked by theory cases. Nothing in this file covers images or embedded resources yet. The add-in needs the wizard and authorSTREAM icons, and those are meant to come from `Config`, so I want a test that asks for them through `Config.GetAddinImage` and `Config.GetResource`. I still need to confirm that both are static members on `Config`, since the test calls them on the type and not on the `config` instance the settings test uses.

The test should pin down three things. First, "wiz_32x32.gif" loads as a 32 by 32 image. Second, "aS_32x32.gif" also loads as 32 by 32. Each image is wrapped in `using` so its GDI handle is released. Third, asking for a name that does not exist returns null rather than throwing, which is the same forgiving behaviour settings have with their empty string. This is a test-only change. I should check that the file already imports `System.Drawing` for `Image` and `Size`.